The crying entries on the main page's glance list use a template that is built once and reused. Each crying entry should get its own freshly built visual, like the bottle-feeding, sleeping and tummy-time entries. Then a shared, already-built view does not break or misrender when several crying items appear.

Right now CryingTemplate is assigned by calling LoadDataTemplate() once and casting its result to DataTemplate. The template is therefore whatever that single eager call returns, and it is produced at the moment the template selector is set up. That is unlike its neighbours BottleFeedingTemplate, BreastFeedingTemplate, SleepingTemplate and TummyTimeTemplate. Those wrap a factory in new DataTemplate(...), so the list can call it per item. The cast form is fragile. It probably yields one shared instance, or fails at runtime if the returned object is not really a DataTemplate.

I'll wrap LoadDataTemplate itself as the factory, passing the method group to new DataTemplate. It matches the other entries and needs no new helper. This only works if the parameterless LoadDataTemplate overload returns something usable as a template's content and is picked as the method group. The PumpingTemplate line calls an overload taking this, so I need to check the group resolves to the parameterless one. A test should show that several crying items each get a distinct, correctly rendered cell.